The scripted test console is awkward to use in a few ways. The touch, show and inspect commands only take the first word after the command, so objects whose names contain spaces cannot be reached. An object cannot be found by its full hierarchy path, only by its name or the end of its path. Printed values of engine structs often show just the type name, which tells nothing about their contents. The persistent data path is also left relative. Scripts should be able to name any object reliably and read real values in the output.

Commands are split into words, and touch, show and inspect pass only w[1] to Find. A name like "Play Button" becomes "Play", and the lookup either fails with "no object" or hits the wrong object. I compute the remainder of the trimmed line after the command word, rest, and pass that to those three commands. Other commands such as click, which use w[2] and w[3] as separate arguments, must keep their word-based parsing, so rest is only for commands that take a single object argument. I compute rest inside the try block, so any problem with an odd line still surfaces as the usual error output.

Find matches an object when its name equals the query or when PathOf ends with "/" plus the query. A full path like "Canvas/CarsMenu/price" fails on a nested object, because nothing sits before the root to supply the leading slash. I also accept PathOf(o) == n[0]. This matches that object exactly and is clearer than trimming slashes or prepending one. The "#2" suffix still works because the split on '#' happens first. Ordering also stays the same: active objects come first, then the index. I update the summary comment to say a full path is accepted.

Format falls back to Convert.ToString, which for many engine value types returns only the type name. I add a branch for values whose type lives in the same assembly as Vector3 and whose ToString() equals the type's full name. That is a sign the type has no useful override. For those values I list the public instance fields as "{ name = value, ... }" and call Format again on each field, so nested structs and Unity objects print well too. Types with a meaningful ToString, and types outside that assembly, keep their current output, so existing expected lines stay stable. This uses BindingFlags, so the file needs System.Reflection in its usings; that still needs a look. A type with no public fields would print "{  }", which is acceptable.

persistentDataPath is set to saveFolder as given, which may be relative. Any code that compares or combines it with absolute paths, or runs after a directory change, could then act differently from a real player. I resolve it with Path.GetFullPath. Directory.CreateDirectory can keep using saveFolder because it resolves to the same place.

Tests should cover several cases. show, inspect and touch should work on an object whose name contains spaces, and on a name with spaces followed by "#2". Find should locate a nested object by its full path from the root, and the path-end and plain-name forms should still work. inspect should print a struct field with no ToString override as field-by-field output, while a Vector3 keeps its normal text. persistentDataPath should be absolute when a relative save folder is passed in.